Logging in the RefMan bind process still goes through the old shared logger manager. As a result, what it records can be lost, or mixed up with other plug-ins that configure NLog inside the same AutoCAD session. Bind runs need to write to the plug-in's own per-user log file, under a logger named after the process class. Loggers created before logging is set up should start writing once setup runs.

BindDwgProcess keeps a static Lazy<NLog.Logger> built from NORRALINLoggerManager.ClassLogger, cast to Func<NLog.Logger>, and Logger reads its Value. Logging now belongs to a manager in Brimeto.AuthAPI that owns its own LogFactory. That factory starts with an empty configuration, so it discards output until SetupLogger points it at a file under the local app data folder. Its ClassLogger has the same Func<Logger> shape, so I only change the type the delegate targets and keep the Lazy field and the Logger property. The logger name comes from a stack walk that skips the manager, Lazy and System frames, so first access through Logger should still name it after BindDwgProcess. A test should check that name, and check that messages logged before setup are dropped while later ones land in the file. Every other class still pointing at the old manager probably needs the same switch, and I need to look for them.

The same pass also changes how LayerStateManager is referenced. The constructor taking acDb and the xref name, and the static LayerIsValidAndInXref, are used without the Tools qualifier. I need to confirm the name resolves to the same class with those members through this file's namespace or usings, and not to some other type of that name.